Scans should be exportable as searchable, PDF/A-ready PDFs and optionally protected with an AES-256 password, using the OCR engine and qpdf bundled beside the program. A failed or cancelled export must leave any existing destination file untouched.

This class, probably OcrBridge, already knows how to launch the bundled engine. Run starts EnginePath with the given arguments, with no shell and no window, redirects stdout and stderr, and sets the working directory to the engine's folder. Quote wraps a value in double quotes, escapes embedded quotes with a backslash, and treats null as empty. Both are private. The new export path needs to build an engine command line over a page list and run it under a cancellation token. The qpdf step needs the same quoting for passwords and file paths. Neither can reach these helpers today.

I'll widen both to internal instead of copying them into the new helpers, so every command line uses one quoting rule. Run always launches EnginePath, so it only fits engine calls. The qpdf step has to go through a runner that takes an executable path, and I still need to check that OcrTextCorrector.Run does that. A test should pin Quote's handling of null and of embedded quotes, since a password can contain a quote character.